In DoParseChildren, a method-local variable is named _names. The underscore prefix is the convention for fields such as _content and _factory, so readers may mistake it for state. It should get a plain local name, with parsing behaviour left exactly as it is.

DoParseChildren takes the children of _content. If no names are given, it creates a parser for every child through _factory.CreateParser. Otherwise it parses only children whose name is in the list. The params array is assigned to a local IList<string> called _names, which gives access to Contains. Beside _content and _factory, that underscore reads like a field. I am renaming it to nameList. Dropping the local and using names directly would also work, but the array has no Contains method without LINQ or an IList cast, so keeping a typed local is the smallest and clearest step.

This is a rename only. The count check and the Contains check keep their meaning, so no edge case changes. Part of the same cleanup probably covers vague locals in the validators, such as var and vOneObj. Existing parser tests, run with and without a name filter, should pass unchanged.